In the data wizard, editing a builder or a report gives no clear warning about what depends on it. A builder can have reports over it, and a report can have forms over it, and a change can break them unnoticed. Deleting a form also needs a confirmation and must really remove the row. I want the builder warning to list every report and form over the builder, the report warning to list every form over the report, each shown by name and description, and a form deleted once the user confirms. Each of these must be covered by a regression test.

The test class already drives the message handler on a connection and reads back `chlHandler.GetMessageHistory()`. Prompts there are answered with their default, so a confirmation defaulting to Yes returns true. I still need to check how `clsDWZ_Common` builds its warnings today: whether it walks from builder to reports to forms, and which message keys it raises. The goal is one warning per action. Its text must name each dependent item as "Name: …, Desc: …" and be joined with commas. For a builder, the report comes first and then the forms under that report. The keys should be `clsDWZ_Builder_1`, `clsDWZ_Report_1` and `clsDWZ_Form_1`, so the history can be matched exactly.

For the test I create a builder "Orders" through `clsDWZ_Builder.InsertDWZBuilder`. I then add a report "Sales orders" over it with a task schedule of type `DataWizardReport`, using `clsDWZ_Report.InsertDWZReport`. Form layouts are stored through OleDb, which the test database does not support, so I seed the `DWZ_Form` row directly. For that I use the `TransportLastJobsTests.Add` helper, passing the report ID as a parameter.

The test calls the builder warning, the report warning and the form delete. Each must return true because the default answer is Yes. After that, `DWZ_Form` must have zero rows. The history must hold exactly three lines. The first ends with the builder key followed by the report and then the form. The second ends with the report key and the form alone. The third ends with the bare form key. Matching line endings with `EndsWith` keeps the test independent of any timestamp or prefix the handler puts in front. Counting the lines shows that no extra or repeated prompt was raised.